The replay requests in ReplayService send a bare 0 as the "f" function code, and the replay controller checks for the same bare 0. Both sides of this protocol field should use one named, shared meaning for the world-map replay function. That way nobody has to guess what 0 stands for, and the two sides cannot drift apart.

Right now requestFromServer and the revenge request both call PutInt("f", 0) next to "u", "v" and "b". ReplaySystemController.handleGetReplay reads "f" and branches on function == 0 before it handles the bucket logic. The 0 means the world-map replay function, but nothing in the code says so. A second replay function, or a change of code on the server, would need every literal found by hand. I want an enum value for the world-map function, cast to int at each PutInt and at the comparison. That keeps the wire value identical, since the enum member has to be 0 to match what the server expects today.

A constant int would also work. But the clan panel is moving its type == 3 check to a ClanTypeEnum in the same way, so an enum fits that direction. The controller's check has to change together with the sends so that the value sent and the value checked stay the same. A test should confirm that both requests still put 0 under "f" and that handleGetReplay still takes its branch when it receives 0.